The search code decides what a run does by comparing the search type against Japanese literal strings such as "文字列", "数値" and "日付", and it reads the cell-versus-shape choice from a lone boolean on the search options. This is fragile, because a typo or a changed label silently breaks matching. It also blocks adding more search targets. The search type should come from shared, named values, and the target choice should come from a target description. Cell, number and date searches must still behave exactly as they do today.

Right now the search worker picks the branch per sheet from `searchOpt.IsTargetShape`. When that is false it walks cells. In a date search, numeric cells get a second check, gated by `searchOpt.SearchType == "日付"`. `SearchSub` routes on the same kind of literals: "文字列" selects the string passes, "数値" the exact double comparison against `SearchKeyNum`, and "日付" the date-part checks. `SearchOpt` itself is being reworked so that it takes a target object (`new SearchTarget(...)`) and sets `SearchType` to values from `DraroTecConst.SEARCH_TYPE`. If this file keeps comparing against raw strings, probably nothing would match, or it would not compile. So this file has to move along with it.

The fix is to read `searchOpt.Target.IsShape` where `IsTargetShape` was used, and to compare against `DraroTecConst.SEARCH_TYPE.STRING`, `NUMBER` and `DATE` instead of the literals. I considered keeping the literals and mapping them inside `SearchOpt`. I rejected that because the whole point is to have one source of truth for the type. The condition form for cell searches should stay the same: `!...IsShape` still means cells. The other checks keep their current parts: the null check, the `typeof(Double)` test and the exact equality. I'm not fixing the 0.1+0.2 equality quirk here. The condition form in the options form still compares the combo text "文字列"/"数値" to choose a setter, which is fine because that is UI text. An ERROR search type matches none of these branches, so such a run finds nothing, and that seems acceptable.

Tests should pin down `SearchOpt`. `SetSearchNum` with "12.5" should give NUMBER and a key of 12.5, and "abc" should give ERROR. `SetSearchDate` should leave empty parts null, and one bad part should turn the whole search into ERROR. Splitting the file pattern list on semicolons is also worth a test.